When two or more optimized scroll layouts with different scroll directions exist at the same time, finding the item at a given position gives wrong results for all but the layout that woke last. Each layout should resolve item positions along its own direction.

OffsetComparer is static and shared across every layout instance. Its ScrollViewDirection is set only in Awake, so whichever layout wakes last decides the axis for all of them. GetItemLayoutIndexByPositionInLayout then runs Array.BinarySearch over _itemsLayoutDataBuffer with that comparer. A vertical layout living next to a horizontal one can end up comparing offsets on the wrong axis and returning the wrong index.

Giving each layout its own comparer instance would be cleaner. The smaller fix is to assign OffsetComparer.ScrollViewDirection = Direction right before the search, which keeps the existing shared object. That works because the search runs synchronously on the main thread, so nothing can change the direction mid-search. I'll keep the assignment in Awake and reword its comment so it no longer says the last layout to wake wins. Other places that use OffsetComparer probably need the same treatment, and that still needs a look. A test should create a horizontal and a vertical layout, wake them in either order, and check that each one returns the correct index for a known position.